The test files label their contents with job numbers: "Jobs 2-6 and 33" in the header comment, regions such as "Job 4: backend", and one inline comment that begins "job 2:". Those numbers refer to a numbering that means nothing to someone reading the tests. A newcomer cannot tell what "job 33" covers without looking it up somewhere else. The headers, region titles and inline comments should describe each area by what it is: save and load, localized texts, backend, notifications, analytics, the save-system demo. The tests should make sense on their own.

In ServiceTests the opening comment lists "Jobs 2-6 and 33" and then names the areas in parentheses. Each region is titled "Job N: topic", for example "Job 2: save and load" and "Job 33: the save-system demo". Inside the analytics test there is also a comment, "job 2: the run's end writes the best distance during play". That test checks the best distance written at a run's end, which is a save concern, and the "job 2" prefix is how the comment points to the save area. The topic words already carry all the meaning. The numbers only point to some outside list, and a reader without that list learns nothing from them.

I'll drop the numbers and keep the topic words. The header becomes a plain list of the areas, and each region title becomes just its topic, capitalised: "Save and load", "Localized texts", "Backend", "Notifications", "Analytics", "The save-system demo". One alternative is a short mapping comment that keeps the numbers next to the names. That would still tie the file to the external numbering, so I'm not doing it. In the inline comment I'll simply delete the "job 2:" prefix, since the rest of the sentence already says what is being checked.

This is a comment-only edit and changes no behaviour, so no new tests are needed. The existing tests should just build and pass as before. To keep things consistent I'm making the same cleanup in the other test files. That covers the menus file, the run file with its numbered regions, the ride-and-music file, the start and first-launch file, and the paid-player reward file. After that, a search for "job" across the tests should find no numbered references left.